In the quadrilateral size-2 tile generator, the random value passed to `CropT2006` is named `stride`, and the comment says only that it is "in the range 1 to 4". That reads like a pixel stride or step size, but the value really chooses which of the two source maps gets cropped. The name misleads anyone changing or debugging the tile code. I want the value and its comment to say what it actually does, at every place it is used in this file. Generated patterns must not change.

In this file, every block that builds a cropped tile follows the same steps. It draws `xN1` and `yN2` from `patternRnd` to get a crop origin with a margin of 10, then draws `stride = patternRnd.Next(1, 5)`, then calls `_cropBitmap.CropT2006(map1, map2, rect or rect3, xN1, yN2, stride, selectedSourceUseIdx, j or colVal, true/false)`. The result is frozen so it can be shared with the render thread. I count five such places. Three crop `rect` and pass `true`; two crop `rect3` and pass `false`. Only the first carries the explanatory comment.

The problem is the name. `Next(1, 5)` gives an integer from 1 to 4, since the upper bound is exclusive. Nothing here steps through pixels with that value. As I read `CropT2006`, in its random mode the value only picks the source bitmap: 1 or 3 crops `map1`, and 2 or 4 crops `map2`. I'll check that branch once more before I write it into a comment, because the comment will state it as fact. Someone who sees "stride" might scale it, change its range to suit some imagined memory layout, or think it affects crop density. Any of those edits would quietly change which map the tiles come from.

I'll rename the local to `mapPick` at all five sites. On the first site I'll replace the comment with one that gives the range and the mapping to `map1` and `map2`, so a reader doesn't have to open `CropT2006` to understand it. I won't copy that comment to the other four sites, since the name now carries most of the meaning.

The code suggests other options. I could turn the value into a boolean or an enum, or draw from `Next(1, 3)`, since four values collapse to two outcomes. I'm not doing that. It would change the range or the number of values drawn from `patternRnd`, and the order and range of draws decides every later crop origin. A seeded pattern would then look different, and users who depend on reproducible output would notice. Keeping exactly `Next(1, 5)` in the same position after the `xN1` and `yN2` draws keeps the sequence identical. The parameter name on `CropT2006` itself, and on the `ICropBitmapT2000` interface, is in other code. It would be worth a look so the signature matches, but this is a local clarity fix and I'm leaving those untouched.

There is little to go wrong. The argument keeps its position in the call, so no other call site or overload is affected. The `j` versus `colVal` and `true` versus `false` arguments stay as they are. Because this is a pure rename, the compiler will catch any use of `stride` I miss. I'll search the file for leftover references, including any other loops in it that might copy the same pattern.

For testing, the useful check is that nothing observable changes. Generating a pattern from a fixed seed for each of these branches, before and after, should give identical tiles and identical choices between `map1` and `map2`. A small test on `CropT2006` with values 1 to 4 in random mode would also pin down the mapping that the new comment claims, so the comment can't silently drift from the behaviour.